EventRecord's frame checks (FreeFrame, Column, Beam) still refer to the element-type enum by its old name, TipiElemento, and to the plain-beam frame template by its old member name, FrameTypeEnum.Beam. Both names have since been renamed across the project, so this class no longer builds. The checks need to compile against the current names and keep answering exactly as they do today.

FreeFrame, Column and Beam each start the same way. They bail out if Element is Nothing or its Type is not the frame value, then look at the cast Frame. Beam returns True for a FoundationBeam before it touches Format, and otherwise accepts either the plain-beam or the Beam3D template type. The problem is only names. The element-type enum is now ElementType, which other code already compares against with ElementType.Frame. The plain-beam member of FrameTemplate.FrameTypeEnum is probably now Beam2D, sitting next to Beam3D. I still need to confirm that in the FrameTemplate definition.

So I'm doing a straight rename rather than reworking the logic. That means swapping TipiElemento.Frame for ElementType.Frame in all three checks, FrameTypeEnum.Beam for FrameTypeEnum.Beam2D, and updating the comment to say Beam2D. The order stays as it is: the null check, then the type check, then FoundationBeam before the Format null check. A foundation beam with no Format must still count as a beam, and any other frame with no Format is still neither a Column nor a Beam. GetInteraction still decides FreeFrame. I should search for other leftover TipiElemento or FrameTypeEnum.Beam references in this class. A test should pin that a Beam2D, a Beam3D, and a Format-less foundation beam all return True from Beam, and that a Column frame does not.